Saved transaction JSON files must be named correctly again. The bank part of the name is checked against the wrong "no bank" value, so the build probably breaks or files get a bogus bank suffix. When no bank is set, the name should carry no bank suffix.

Right now the file name is built from three parts: the operator's enum description, an optional "_" plus the bank description in upper case, and " [Aut_<IDTransacao>] [Nsu_<NSU>].json". The suffix is skipped only when objects.eBanco equals enum_BankCielo.Default. The bank field now probably uses enum_DW_Bancos, where the "no bank" member is nenhum. C# will not compare two different enum types, so the current condition probably no longer compiles. Even if it does, it tests the wrong value.

I will compare against enum_DW_Bancos.nenhum and leave the rest of the name format as it is. I should check every other place that compares eBanco with the old enum. A test should assert two things. With nenhum, the name goes straight from the operator description to " [Aut_". With a real bank, it gets "_" plus the upper-cased bank description.